The update check fails under Mono, where WPF is missing, because deciding whether this build takes the testing updates reads the WPF application's debug flag. That check has to work without WPF, so the update logic and the tests that drive it can run on Mono.

Right now IsDebugBuild returns App.IsDebug. App is the WPF application class. Mono fails a method that names a WPF type as a whole, so the update check breaks just by calling it where WPF is missing. The doc comment above ApplicationVersion already says those small helpers exist to hold UpdateData's calls into WPF, so the update path itself never names a WPF type. IsDebugBuild still reaches into App, though, so that isolation doesn't hold for it.

App.IsDebug reflects whether this assembly was built in debug, so I can answer the same question with an #if DEBUG block that returns true or false, without touching App at all. The result stays the same for both build configurations. With that, only four helpers still call into WPF: ApplicationVersion, ConfirmExitForSetup, CloseMainWindow and BeginInvokeOnMainWindow. I'll update the comment so it names them instead of saying "the four below". A test under Mono should exercise the update check and confirm it runs without a type-load failure.